Every place that reads pet option stats from a server response wraps each parsed number in an explicit conversion to xDataFloat before assigning it to m_EquipOption, and other handlers do the same for hero upgrade stats (xDataFloat) and for DCoin and Dice (xDataUShort). The noise hides what each line reads and makes new fields easy to write inconsistently. I want these assignments to take the parsed float or ushort directly. The values stored, the order fields are read in, and the invariant-culture parsing must all stay exactly as they are today.

In this handler, the two long blocks fill in pet option stats: first for myPet, then inside a loop for each petInfo[i]. Each field from Vitality through QuickMove is read with float.Parse on splitData[idx++] using CultureInfo.InvariantCulture. The result is then explicitly cast to xDataFloat before it goes into m_EquipOption. The same habit appears in the other NetworkConnector handlers that touch this type: m_HeroUpgrade stats get cast to xDataFloat, and DCoin and Dice get cast to xDataUShort after ushort.Parse. The casts add nothing a reader needs. They push the parse call to the middle of the line and wrap it in an extra pair of parentheses. Across roughly fourteen fields, times two blocks, that adds up.

I want every one of these sites to assign the parsed primitive directly. For that to compile, the target of each assignment has to accept a float or ushort without a cast. That means either the wrapper types provide an implicit conversion from their primitive, or the field types themselves change. I have to check which one the rest of this work sets up before I touch the call sites, because the answer decides what else moves. If the fields keep their wrapper types, nothing downstream that reads m_EquipOption, m_HeroUpgrade, DCoin or Dice should notice. If the field types change, every reader and any arithmetic on those fields probably needs a look.

I am deliberately not touching the parse itself. float.Parse with InvariantCulture stays on every float field, so a server value like "1.5" keeps reading the same on devices with a comma decimal separator. The idx++ sequencing stays in exactly the same order, since the server sends these as a positional list. Dropping or reordering even one field would shift everything after it: the MyInfo string, the key, and the later per-pet fields. The surrounding lines stay untouched, including Exp via uint.Parse and the DB.Instance guard that sets grade before GetPetLevel and GetPetUpgrade.

One edge to think through is whether removing an explicit cast can quietly pick a different conversion. If the wrapper had both an explicit and an implicit operator with different behavior, or if overload resolution now reached for some other user-defined conversion, the stored value could change even though the source reads the same. I should confirm that the direct assignment goes through the same construction the cast did. For the ushort fields, ushort.Parse still throws on values outside its range, so that bound is unchanged either way. The comment above DCoin and Dice still describes the 0 to 65535 limit correctly.

I prefer this to a local helper like a ParseFloat that returns the wrapper. A helper would still leave a type-specific call at each site, and it would hide the culture argument inside another layer. It also would not help the hero-upgrade or coin handlers, which live in other partial files. Making the assignment itself clean fixes every site in the same way.

For testing, what matters is that the stored values are identical. A test should feed a known splitData sequence through the pet handler and check that each m_EquipOption field, for myPet and for each petInfo entry, holds exactly the parsed float. It should also check that the field after QuickMove still lands in MyInfo. A similar check on the coin and dice responses should confirm that DCoin and Dice match the parsed ushort. Running with a non-invariant current culture would show that decimal parsing is unaffected.